The method that spawns consumable ("Rasxod") items keeps the spawn points it finds in a local variable named after tanks. This misleads anyone reading the code, because the points actually come from the "RasxodSpawn" tag. The name should describe what the variable really holds.

When fewer objects tagged "RasxodGO" exist than maxRashod, the method collects every object tagged "RasxodSpawn". It then picks a random index into that array and a random prefab from rasxod. Finally it calls PhotonNetwork.InstantiateSceneObject with that prefab's name at the chosen point's position. The array holding those points is called spawnPointsTanks. That name probably came from copying the tank-spawning code, and it suggests tank spawn points are in use when they are not. The behaviour is correct; only the name misleads.

I'm renaming the local to spawnPointsRasxod and updating its two uses, the Random.Range bound and the position lookup. It is a local variable, so nothing outside the method refers to it and no other code has to change. Everything else stays as it is, including the existing case where an empty spawn array would make the index out of range. A test only needs to confirm that spawning still uses positions of "RasxodSpawn" objects and that the count check still compares against maxRashod.